The boss gravity pulse hard-codes its 15-second interval and 1-second duration, and does so in several places. The pulse schedule, the stored end time and the time sent to peers should all come from one shared setting. That way tuning the pulse cannot leave them out of step.

Right now the gravity tick writes GravityNextKey as Now plus 15 seconds. It writes GravityUntilKey as Now plus 1 second, and it passes Now plus 1 second again as the end time in the routed GravityRpc. The ZDO value and the RPC argument are two separate copies of the same literal. If someone edits one and not the other, peers that get the RPC would end the field at a different time from peers that read GravityUntilKey. I'll point all three at BossGravityRules.Interval and BossGravityRules.Duration. The comments that mention 15 s and 1 s should then match those values, or be reworded to match.

The other file makes the same move for the raycast buffer sizes, using GravityHitCap. The tick logic itself doesn't change. The first tick after activation, when next is 0.0, still only schedules, and the 10,000,000 tick scaling stays the same. A test should check two things: GravityNextKey is set one Interval ahead, and the RPC end time equals the decoded GravityUntilKey.